When a facility node or attached object is created and hooked to its parent, the call that sets the parent is an unreadable one-letter method, B. Maintainers can't tell from the call site what it does. The parent-attachment step should be readable by a descriptive name everywhere it is used.

Both creation paths in this file make a new instance through CreateInstance and then call B(parentObject). One path creates an AttachedObjectType element, and the other creates a FacilityNode table. That call appears to attach the instance to its parent before registration happens, either in the scope from Cu().b() or in RegisterNode. The name B says nothing about this. It also collides with other B methods in the same area, such as the definition registry's B(finalList), so the two are easy to confuse. I will rename the method to SetAttachmentParent on the declaring type and update both call sites here. Behaviour and call order stay the same, since the parent is still set before registration.

Other callers of B on that type in other files also have to move to the new name. I should check whether B is an override or an interface member, because then every implementation must be renamed together. I also need to confirm that no reflection or string-based lookup uses the old name. A test should show that a node or element created through either path still reports parentObject as its parent after registration.